When a new force is added from the loading list, the AllHDnF force dialog can open already showing the Fx, Fy, Fz and centre-of-gravity numbers last typed into it. That happens because the same form is reused between openings. A user who does not notice may save stale figures against the new load. The dialog should always show the values of the load it is opening for: the stored figures when editing an existing load, or that load's own values (zeros once initialised) when adding one. The same behaviour is expected from the sibling force dialogs.

In the AllHDnF load handler, the six text boxes (Fx, Fy, Fz, CGfX, CGFY, CGFZ) are filled from MD(WhichSegment).LFD(EditWhichLoad) only when EditLoads is true, and the handler then clears the flag. When the form opens for a new load, EditLoads is false, so the boxes are left untouched. On a reused form instance they still hold whatever was typed last time. Those leftover strings are probably what gets read back into the new entry.

One option is to clear the boxes explicitly in the not-editing path. I would rather fill them from the entry every time. A new slot's Force and COG should already be zeros once it is initialised, so formatting them with "0.00" gives the right display in both cases, and the code ends up with a single path. I still clear EditLoads in the handler, so the next opening does not inherit an editing request. The Prevent check states are already set from the entry without any condition, so the boxes now follow the same pattern. One edge case is an entry whose arrays have not been initialised yet. I am relying on the slot being set up before the form loads, and that ordering probably deserves a check in the caller.

AllSideF, AllVertF and AllHUpF have a similar guarded block (AllHUpF writes Force with ToString rather than "0.00") and need the same treatment, or the bug just moves to another dialog. A test should add a force, type values, then add or edit again and assert the boxes show the stored entry ("5.00", "3.00", "8.00" when editing) rather than stale text. It should also check that the stored Force array is correct.